The playback controller needs to receive its session as a plain managed interface named IPlaybackSession in the Player namespace, so it can drive playback even when the player runs in a separate host process. Today that name in this namespace means the native session pointer type. The native callback path must keep working unchanged while the public name refers to the managed contract.

At present this file brings in a using alias that maps IPlaybackSession to PlayerLib.IPlaybackSession. Both the PlaybackSessionInitialized_t delegate and the PlaybackSessionInitialized callback take a pointer to that native type. The callback then wraps the pointer in ProxyPlaybackSession before the controller sees it. Once a public managed IPlaybackSession is declared in the same Player namespace, the alias clashes with a member of the enclosing namespace, and the compiler probably rejects it. Dropping the alias alone does not fix this. Members of the enclosing namespace win over the PlayerLib using-import, so a bare IPlaybackSession* would then refer to the managed interface, and C# does not allow a pointer to it.

So I remove the alias and write PlayerLib.IPlaybackSession* in both signatures. I could rename the managed interface or pick another alias name. But IPlaybackSession is the name controllers implement against, and an explicit PlayerLib qualifier says plainly which of the two types is native. It is the mirror of how ProxyPlaybackSession fully qualifies the managed side. The pointer type, Cdecl convention and U1 bool return all stay the same, so native marshalling should not be affected. Any other file that still uses a bare IPlaybackSession* under the Player namespace probably needs the same qualification. The build itself is the first check, plus a hosted-player test showing that the controller's Ready call comes back across processes.